iCade button presses (jump, perk, pause) are not detected reliably as single "just pressed" events. A press can register on more than one frame, or several checks in the same frame can disagree. Each press of the iCade H, G or A button, or joystick-up when jumping with the joystick is enabled, should count as pressed on exactly one frame. Every query in that frame should give the same answer, matching how the Moga input already behaves.

Right now GetiCadeButtonDown compares oldiCadeState with the live iCadeBinding.state each time it is called. Within this method nothing moves oldiCadeState forward; it is set once at static init. So the "was up, now down" test depends on whatever else updates that field, or on nothing at all. That gives repeated or missed presses, and calls for Jump, Perk and Pause in one frame may read different live states. I'll keep a second static snapshot, newiCadeState. The first time the method is called in a new frame, it shifts new into old and samples iCadeBinding.state once, guarded by Time.frameCount against lastFrameInputRead. Every case then compares old against that snapshot and never against the live binding. That gives one rising edge per press and the same answer for every call in the frame. InputPoller needs the identical change so the two classes stay in step.

Some things still need a look. iCadeState must be a value type, or the "snapshot" just aliases the live object. lastFrameInputRead may also be shared with the Moga polling path. If so, a Moga read earlier in a frame stops the iCade shift for that frame, and it probably needs its own counter. A button held at startup won't fire, because both fields begin equal. A test should press and hold a button over several frames, query all three actions each frame, and expect true only on the first frame.